When opening the instrument fails in this BYKmac command's Execute, the cleanup still sends the closing class 0x1F command and calls Close on a handle that was never obtained. Any error from that cleanup can hide the real Open failure. When Open fails, no closing exchange or Close should happen, and the original error should surface. The sibling command has the same problem and should behave the same way.

Execute sets `instrument` to 0 before the try and only assigns it once Open succeeds. The finally block runs on every path and calls `NativeWrapper.ExecuteSimpleFmtCommand(instrument, …, 50)` with the class 0x1F bytes, then `Close(instrument)`. The existing comment even says the finally block sends its command and closes using that value when Open throws. So on an Open failure, handle 0 goes to the native layer. If that call or Close throws, the new exception replaces the one from Open, and the caller sees a confusing cleanup error instead of the actual cause. The other BYKmac command's finally block has the identical pattern with `instrumentHandle`, so I'll fix both the same way.

The simplest fix is to guard the closing command and Close with `instrument != 0`, since 0 is the "not opened" sentinel here. I could move Open outside the try, but then the timing Trace in the finally would not run on that failure, and the rest of the flow would need restructuring. Wrapping the cleanup in its own try/catch would swallow real cleanup errors on valid handles. The guard keeps the timing trace unconditional. This assumes Open never returns 0 as a valid handle, which I'd probably want to confirm in Open itself. I'll update the comments in both files to match. A test should check three things: when Open throws, no ExecuteSimpleFmtCommand or Close is issued and the original exception propagates. On success, the 0x1F command is followed by Close. The timing trace is written in both cases.